The activity component's view-data services are hard to read because they are cluttered with casts that do nothing. This includes casts to object on calls to EntityService.GetEntityId and session.SaveOrUpdate, and casts to IElement or ViewData just to reach Owner, Name or OwnerEntityId. It also includes typed nulls such as (EntityId)null and (Activity)null.

I want these services, starting with the ControlFlow one, cleaned up so they read as ordinary C#. What they fill in, save, create and throw must stay exactly the same. The noise makes review harder and hides the real logic, such as the version-conflict checks.

Today the ControlFlow view-data service fills the view data in a cast-heavy way. When the link has a source activity, it fills SourceActivityId, and it fills ProjectId and ProjectSchedulingPrecision when that activity has a project. It sets OwnerEntityId either from the entity's owner or from the parent entity. Every call except the one on parentEntity wraps its argument in an object cast. The owner is read through ((IElement) sourceEntity).Owner, and the result is written through ((ViewData) resultViewData).OwnerEntityId.

The update path works the same way. It uses conditionals such as `targetEntity.SourceActivity == null ? (EntityId) null : GetEntityId(...)`, assigns (Activity)null and (Project)null, and ends with SaveOrUpdate((object) ...). CreateEntity starts from (ControlFlow)null and passes (IElement)entity to AddItemToOwnedElements. None of this expresses intent, so I want to drop the casts and keep everything else as it is. That includes the MultiUserException version checks and the existing comments about clearing the source activity and about Activity parents.

The risk is that some cast does carry meaning, so I check each kind rather than stripping them blindly. For GetEntityId and SaveOrUpdate, I need to confirm there is no more specific overload, generic or typed, that a ControlFlow, Activity or Project argument would now bind to instead of the object overload. Otherwise the cleanup would quietly change which method runs. The same check applies to AddItemToOwnedElements.

For the IElement casts, removing them only compiles if ControlFlow exposes Owner publicly rather than through an explicit interface implementation. The compiler will tell me that.

The ViewData cast is subtler. If the concrete view-data type redeclares OwnerEntityId with `new`, writing through the derived type would set a different property. So I need to look at that class hierarchy before I trust the result. The typed nulls in the conditionals are harmless to remove, because the other branch already gives the expression the type EntityId.

I am choosing plain removal over something broader, such as extracting the repeated owner-id logic into a shared helper. The sibling services for activities, history and pattern context need the same treatment. I would like all of them to stay line-for-line comparable, with no behavioural refactor mixed in. Only then can a reviewer confirm that nothing moved. Known oddities stay untouched because they belong to separate work. These include the history service computing grandchild counts and discarding them, and passing Project without a null check.

Edge cases to keep in mind are the ones the branches already encode. The link may have no source activity or a source activity with no project. The entity may be null while a parent is present, or both may be null, in which case the method returns early. On update, clearing SourceActivityId sets SourceActivity to null and skips the project update entirely. A mismatched id or version throws MultiUserException with EntityVersionConflict. The parent can also be an Activity, an IElement, or an IDomainEntityWrapper that is unwrapped recursively.

Tests should pin that behaviour rather than the syntax. Filling view data should produce the same OwnerEntityId, ProjectId, SourceActivityId and scheduling precision for each of those shapes. Updating with a cleared source activity should null it and save only the link. A stale SourceActivityId or ProjectId should still raise the version-conflict exception. CreateEntity under an IElement parent should add the new link to the owned elements. If those pass before and after across all touched services, the cleanup is purely cosmetic.